Many tests build a save for a player who has finished the tutorial, and each writes that setup out by hand: the same preference writes, a frame, a restart, and often the same taps and presses to reach the talent screen. The copies have drifted. Some set all three teach flags and some set none, so "past the tutorial" means slightly different things from test to test. I want one shared way for tests to start from a save past the tutorial and one shared way to reach the talent screen, so the tests stay short and agree on what that save is.

Today each test spells out its own save. TheLastStageWonEndsWithTheAllCompleteStepsThenFreePlay calls Start, sets Tutorial to 0, TeachTalent, TeachMagic and TeachWeapon to 1, sets talent levels and Level, runs a frame and calls Restart. It then taps at 480, 320, presses MenuManager Invoke_Start and UIController Status2Talent, and waits three frames. TheReTeachButtonsStartTheTutorialAgain repeats this pattern three times with small variations. The last of those blocks sets only Tutorial, TeachTalent and Coins, and leaves Magic and Weapon at whatever the earlier steps left behind. The same steps also appear in the helpers that open the talent and status screens, in EnterStage, and in an escape-key test.

I am adding two helpers to the shared test base. StartPastTheTutorial takes key and value pairs. It calls Start only if Game is still null, sets the three teach flags to 1 and Tutorial to 0, then applies the caller's pairs, runs one frame and restarts. Because the caller's pairs are applied last, a test can still override a teach flag. Skipping Start when a game already runs matters for the re-teach test: its later blocks reuse the running game, just as they do now without calling Start. GoToTalent holds the tap, the two presses and the three-frame wait. I keep these as two helpers rather than folding the navigation into one, because EnterStage, OpenStatus and the first re-teach block stop at the menu or go elsewhere.

There are a few edge cases. The last-stage test moves from GameRunningData.m_pIns.MAX_STAGE - 1 to a literal Level of 800, so I need to check that 800 is still one stage below the last one, or the test stops testing the final win. In the third re-teach block, TeachMagic and TeachWeapon now become 1 as well. That block then asserts that g_TeachStep_Talent is -1 and that ReTeach_Talent clears TeachTalent, so I should confirm that neither assertion depended on the other flags staying cleared. EnterStage, OpenStatus and the escape test now get the teach flags too. That is probably harmless, and it is the point of the change, but it needs a run to confirm. OpenTalent keeps its own Start call because it writes bExchange and LastLoginDateTime first, and the helper must not start the game over and drop those writes.

Beyond this file, the base class gains the two helpers. EnterStage, OpenTalent, OpenStatus and the escape test are rewritten to use them. Status2TalentLeavesForTheTalentLevel no longer has to pass the teach flags itself.

No new test is needed. The existing tests have to pass unchanged, which shows the shared setup reaches the same screens. In particular, the re-teach test must still see Tutorial become 1 and Step become 0 after the menu ReTeach, and must still land on MainMenu after the talent ReTeach. The last-stage test must still leave Battle within its 100 Defend rounds.